UI scripts hook up and fire Messenger events using hand-typed string names such as "ShowFinishRateMessage" and "SelfAdIconRefresh", repeated across several classes. A typo on either side silently breaks the connection and nothing warns about it. Orientation checks are also unclear: they cast `Orientation.portrait` to int or compare against bare 0/1/2. The left-handed setting is stored as bare 1/0. We want event names and orientation values each defined once, in a form the compiler checks, and referred to by name. Runtime behaviour must not change.

Right now UIBottom's setup registers five listeners with literal strings: the finish-rate and finish-invite messages, the daily and seven-day crown animations, and the daily medal animation. It also registers "SelfAdIconRefresh". The broadcasters live elsewhere: UIOption fires "ShowFinishInviteMessage" and UIAdIconNewGame fires "SelfAdIconRefresh", each with its own copy of the string. Messenger probably matches these by exact string. A spelling mismatch compiles fine and then the handler never runs. That is the real risk, and it is why every name should come from one shared place.

I'll put the message names in a single static holder of string constants. Then both sides, and every AddListener/Broadcast pair, refer to the same symbol. The values must be exactly the old literals, so any caller I don't convert in this pass still connects. An enum would need a conversion at each Messenger call, because Messenger is keyed by string. Constants avoid that and leave Messenger untouched.

Orientation is the second problem. UIBottom compares `Orientation.CurrentOrientation()` with `(int)Orientation.portrait` in three places: twice in the handedness layout code and once in ShowSelfAdDialog. Other places use bare numbers. UIOption passes 0, 1 and 2 to OnOrientationChange. UIAutoComplete and UILanguageItem test `== 1`, the same value UIOption's OnOrientationLandscape passes for landscape. I'll make `Orientation.portrait`, `landscape` and `auto` plain int constants. Then the casts go away and the numeric literals become names. The values have to stay what the numbers meant: portrait 0, landscape 1, auto 2. Otherwise saved preferences and the results of ScreentOrientationToMyOrientation would be read differently. I'll also update the comments that mention "1" so they name landscape. The left-handed flag in UIOption gets the same treatment. An `eLEFTED` enum with Left and Right replaces the 1/0 ints, cast to int because GameSetting.leftHanded stays an int. Left has to equal 1 and Right 0 so existing saved settings still work.

Other classes probably still use the old literals. I'll search the whole project for the message strings and for orientation comparisons against raw integers before I'm done. A test should check that each message constant equals its former literal, and that every listener still fires when its counterpart broadcasts. That covers rate/invite finish, the crown and medal animations, and the self-ad icon refresh. It should also check that the portrait, landscape and auto constants keep their numeric values. Finally, the self-ad dialog and the handedness layout should still choose the portrait branch under the same conditions as before.